The competition calendar data source refills its lookup lists (rule actions, rule types, calendar and competition dates, competition types, statuses, placing ways) and the calendar entity by passing the raw flag pair "append and update" to RefreshRange. The entity settings are being extended with further modes: clearing first, swapping only the source, loading cached data as is, and committing deferred defaults. Against that wider set, the raw pair no longer says what these callers mean, which is "take every field of the incoming records". Each call should name that intent, and the observable refresh behaviour must stay exactly as it is.

Every lookup in the success branch is first emptied, with Clear, or with Remove on CalendarDates, which keeps the DummyForLogic row. It is then refilled through RefreshRange with Append | Update, so RefreshItem loads a match found by UniqueId and adds the rest. The calendar entity in the other data source uses the same pair. Nothing is broken. The problem is readability: once the enum also carries UpdateSource, Clear, LoadCached and CommitDef, a bare Append | Update reads as "whatever the default was" and not as a deliberate choice.

I will pass the named full-field mode, which has the same value as Append | Update. I could use Def, which also has that value, but Def means "the default", and these callers want every field of the fresh rows, so the intent-named member fits better. I checked the reworked RefreshItem. With both bits set, it still searches by UniqueId, still loads a found record because UpdateSource is not set, and still appends a missing one, since the masked settings are not equal to Update alone. So behaviour does not change. UniqueId now falls back from Source to the instance key. After a Clear, the lists hold no prior rows to collide with. CalendarDates keeps the dummy row, so a loaded date that shares its source would update it rather than add a new one. That is probably not a real case, but it is worth a look.

I am not folding the explicit Clear calls into the Clear flag. CalendarDates uses a selective Remove, and PlacingWay must have FillPlacingWays run between the clear and the load. Entity.CommitDef stays a separate call after all lookups are filled, so the CommitDef flag does not apply here. A test should pin that this mode equals Append | Update, and that it loads present records and appends missing ones.